The key holders for session values and flags are named with single letters, like FootSession.k, Session.q and FootBall.j. Some callers also pass raw strings such as "distance" or "ball". That makes call sites hard to read and easy to get wrong. Callers should refer to these keys by readable, descriptive names.

This file is a results panel. PlayShowSound reads the distance and collected cash through FootSession.k. Collect checks Session.q.Finished before it banks the cash and calls session.Finish. Those one-letter holders say nothing about what they hold. Elsewhere, code bypasses them with literals like "is_perfect", "distance", "ball" and "started", so a typo would compile and silently miss. I'm renaming the holders to Keys for stored values and States for lifecycle flags. That costs less than an enum or wrapper type, because the constants stay strings and put, get and has don't change. Only the identifier names change, never the string values, so stored data and the session's behaviour stay the same.

Every reference has to move together, or the build breaks. That covers FootSession, FootBall's jump counter, the Session base class, GameEnvironment, the level code, the live distance display, and the tests. I'll also switch the remaining raw literals over to the constants. The existing tests for distance, cash, the perfect kick and finish should keep passing without any change to what they assert.